Parts of the ad SDK's static ad-facade code still use opaque identifiers. The rewarded-ad collection is referred to as N9Ijde4g, and the adapter type returned by the bid picker as mxQmessm. These names say nothing about their purpose, which makes the rewarded and interstitial paths hard to read and review. The code should use descriptive names for these, with no change in behaviour.

Today this file checks `N9Ijde4g.Count <= 0` before loading and bails out with the "No Native Adaper" warning. It also types the result of `PickRewardedByBid()` and the promo-adapter locals in `ShowInterstitial` and `ShowInterstitialWithPromo` as `mxQmessm`. The collection and interface are being renamed project-wide, to `rewardedAds` and `IPaymentSession`. Once that happens, this file no longer compiles unless every reference follows. So I update each site here: the count check, the availability check that calls `adapter.IsAvailable()`, both promo-adapter declarations, and the adapter taken from `PickRewardedByBid()` in the show path. The logic stays identical, including the `adapter != null` guards and the `interstitialAds[i] is InterstitialAdController2` tests.

I keep explicit types rather than switching to `var`. That keeps the declarations readable and matches the style of the sibling partial files, which also now write `IPaymentSession bestReward`. The main risk is a missed reference in a file I'm not touching right now. That would surface as a build error, so I still need to search for any remaining `N9Ijde4g` or `mxQmessm`. There is little to unit-test. A compile check plus a smoke test is what matters: with an empty rewarded list, the load path should still report failure through `onResult`, and the show path should still reach the highest-bid adapter.